Several small bugs are in the game manager. When a team's name arrives capitalised (as "Blue"), the team-based entity choice picks the wrong car. The XP-saving request is never released. The player XP comparer returns 1 for ties, so it is inconsistent. These should be fixed so sorting and car choice behave reliably.

In startClient, when assignEntityChoiceByTeamChoice is set, or there is no garage and no car has been chosen yet, chosenCarNum becomes 1 only if chooseTeamName equals "blue" exactly. The single-player start probably passes the enum's ToString, "Blue", so it falls through to 2. I'll lower-case the name before comparing instead of changing callers. A test should assert that passing TeamName.Blue.ToString() yields car 1. After the save-data coroutine finishes with its UnityWebRequest, it never disposes it. I'll dispose it once the response has been handled, before savingData is cleared.

The XP comparer returns 1 when diff is 0. That breaks the comparer contract: Compare(a, a) should be 0, and a sort can misbehave when ties both report "greater". Returning 0 for ties fixes it. A nearby ID comparer's test currently expects 1 for a tie and needs to expect 0 for comparing a player with itself. Tie ordering after sorting is then not guaranteed, which is acceptable.